The parameter wrapper methods on LACCRMListWithList each copy their arguments into throwaway locals named obj1 and obj2 just before invoking the next delegate in the chain. This applies to the idx, PrinterType, PrinterTypeIdentifier, PrinterDriver, Name, Description and SubList wrappers. The copies add noise, hide which argument is actually being forwarded, and repeat types that already appear in the method signature. I'd like each wrapper to forward its parameters directly, with no change in behaviour, so the chaining code is shorter and easier to scan.

Today every wrapper branch does the same thing before it calls the next delegate. It takes the delegate from its list at index locali, which is idxList, PrinterTypeList, PrinterTypeIdentifierList, PrinterDriverList, NameList, DescriptionList or SubListList. It declares obj1 as a LACCRMListWithList holding _instance and obj2 holding the parameter. It pops the per-parameter Stack<int> and pushes locali + 1. Then it returns delegateInstance(obj1, obj2). The two locals are plain assignments from the method parameters, typed as LACCRMListWithList, int, string or Microsoft.Dynamics.Ax.Xpp.Array, and nothing touches them between the assignment and the call.

The only reason to keep them would be if something could reassign _instance or the parameter between the copy and the call. In that window the code only manipulates localcachestack, which is a reference to a cache stack such as localwrappercache___k_idx and has nothing to do with the forwarded values. So evaluating _instance and _idx (or _PrinterType, _printerTypeIdentifier, _printerDriver, _name, _description, _list) at the call site gives exactly the values the locals held. The arguments are still evaluated after the pop and push, just as the locals were read after them, so the order of side effects on the stack stays the same.

I could also fold the stack pop and push into a shared helper, since that pattern repeats across all seven branches. That changes structure rather than just removing redundancy, and the stacks are per-parameter fields, so a helper would need the stack passed in. I'll keep this change narrow: drop the two locals and pass the parameters inline. The delegateInstance local, the localcachestack alias and the index bookkeeping stay as they are. The delegate's parameter types match the declared types of the locals, so there is no implicit conversion I could lose by passing the parameters directly. One point needs care: for SubList the parameter is _list and for PrinterTypeIdentifier it is _printerTypeIdentifier, with different casing from the wrapper name. I need to forward the actual parameter names, not guessed ones.

Nothing else should need to change. The delegates' signatures are unchanged, and obj1 and obj2 are locals with block scope, so no other code can refer to them. It is still worth checking whether any other wrapper methods in the file use the same copy pattern and should be made consistent. A quick search for other obj1 and obj2 declarations would settle that.

A test should pin down that each wrapper still forwards the same instance and the same parameter value to the next delegate in its chain. It should also check that the cache stack ends up holding locali + 1 after the call, so that chaining through several registered delegates keeps walking the list in order. Running the existing behaviour for a chain of two or more delegates on one of the string parameters and on the Array-typed SubList parameter, and confirming that the results are identical, would cover the string and object cases.